In the method that saves changed rebookings (`umbs`), two local lists collect linked multi-bookings, but they are named only `list` and `list2`. A reader cannot tell which one holds multi-bookings to save and which holds ones to remove without tracing every `Add` call. I want the names to say what each list is for, so this long method is easier to review and maintain. Behaviour must not change.

Right now the method creates two `List<BuchungMulti>` at the top and fills them much further down. When a linked booking has `Changed` set, its `umb.MultiBuchungVerrechnung` goes into `list` if the booking is not `Geloescht`. It goes into `list2` if the booking is `Geloescht` and has an `Id` greater than zero. Several hundred lines later, a non-empty `list` is passed to `SaveMultiBuchungen` and a non-empty `list2` to `RemoveMultiBuchungen` with `true`. Apart from the names of the called methods, the only thing that ties those calls back to the filling conditions is the comment about handling both kinds. I am naming them `saveMultis` and `removeMultis` so that both the place they are filled and the place they are used say what they contain. These names match how the existing `isActiveUStVASecond` dictionary is named.

This is a rename of locals only. The conditions, the order of the save and remove calls, the `Count > 0` guards and the cancellation token all stay exactly as they are. I need to update every reference so nothing still points at the old names. Since the lists are local to this method, no other code is affected, and the compiler will catch any reference I miss. There is no new behaviour for a test to pin down. Existing tests that save changed and deleted linked bookings should still pass unchanged.